The wave setup in WaveBasic declares several local variables it never uses: spacer, buzzes, bugLump and fgSp. The random column index is named cryptically as ranX. Remove the unused locals and name the column variable clearly, so the enemy placement logic reads plainly. Behaviour must not change.

In WaveBasic the setup loop picks a random column with random.Next(7) + 1. It stores that in ranX, then uses it to set both the start and end X of a straight EnemyPath at 50 times that value. The other locals declared above the loop (spacer, buzzes, bugLump, fgSp) are never read in this method. They look like leftovers from a shared template, since the same block appears in other wave classes. They add noise and probably compiler warnings. I'll delete them and rename ranX to randomColumn, which says what the value is.

I'll keep everything else as it is: the mover.init arguments, the 0.85f * i delay and the subDifficulty branch. Before deleting, I should check that nothing later in the method reads those locals. The same cleanup makes sense in the sibling waves, where a speed variable can get a clearer name like pathSpeed. No new test is needed beyond confirming the build and that enemies in this wave still spawn in the same columns.